Lookup columns in the HR grids (created/updated-by user, user, certificate title, contract type, payroll level, payroll rank) are configured with a different combo display style from the same kind of column on other screens. Contracts, asset cards, POS units and pay-item plans each use their own style. A user who moves between screens sees the same kind of lookup shown and picked differently. All these grid lookups should behave the same way: show the readable name from the lookup table while still storing the key value. The point is a consistent, predictable editing experience across modules.

In this HR screen's grid setup, each lookup column is wired through `grid.SetComboMultiColumn`. The call passes the field info, a table pulled by name from `DataObject.DataSet`, a display field, a value field, a `ComboComType`, and a visibility flag. All seven lookup calls here pass `ComboComType.Create`. Three of them point at `fw_sys_user` and show `username`. The other four point at `HR_CER_TITLE`, `HR_CONTRACT_TYPE`, `hr_payroll_level` and `hr_lkpayroll_rank_alias`. The other screens touched alongside use `Center`, `COMBO`, `MultiColumn`, `TextValue` and `COMBOBOX` for what is functionally the same job. The same kind of column therefore probably renders and edits differently depending on which screen it sits on. That inconsistency is the problem, rather than any single mode being broken.

The fix I'm going with is to pass one mode, `ComboComType.NameOnly`, everywhere these simple "show a name, store a key" lookups appear. The alternative the code invites is picking one of the existing values, such as `Create` since this file already uses it, and converging on that. But the existing values each carry their own behaviour in `SetComboMultiColumn`, and I'd rather not guess which one already matches "name shown, key stored." A mode whose name states exactly that intent keeps every call site honest. Whatever each old mode did beyond that, such as extra columns or centring, is precisely what I want to drop. Everything else in each call stays as it is. The table, display field, value field and the trailing visibility flag (`true` for all seven here) are untouched, so column visibility does not shift.

There is one edge case I need to keep in mind. Some columns use the key itself as the display field. Here that is `CONTRACT_TYPE_ID` showing `CONTRACT_TYPE_ID`, and elsewhere it is `HR_CONTRACT_STATUS_ID` and `FDASSET_CONVERT_CODE`. With a name-only style those columns will simply show the raw code. That is no worse than before if the old mode was already showing that field, but it may look barer if the old mode also exposed other columns of the lookup table. I'm not changing the display field in this pass. Choosing a proper name column for those is a separate decision. I also need to remember that the comments require the lookup tables to be loaded before `BindGrid` runs. A missing table such as `fw_sys_user` will still produce an empty or failing lookup; switching mode doesn't fix that.

Rows whose stored value has no match in the lookup table are another case. For example, a `CREATE_BY` user who has since been removed from `fw_sys_user`. I'll have to check how the name-only path renders an unmatched key: blank, raw value, or error. Audit columns like `CREATE_BY` and `UPDATE_BY` are exactly where stale keys show up.

Beyond this file, the same conversion applies to the contract grids, the employee contract tab, asset cards, the POS unit grid and the pay-item plan grid. I should search the whole solution for remaining `SetComboMultiColumn` calls that still pass the older modes, so no screen is left behind. Whether the older enum values can then be retired is something I still need to check. Other callers may rely on them for genuinely different combos, such as multi-column pickers with extra data.

A test should pin down three things. First, for a grid like this one, each lookup cell displays the display-field text for its stored key. Second, selecting an entry writes the value-field key back to the data object unchanged. Third, a key missing from the lookup table is handled without throwing. A second check should confirm that the visibility flag is still honoured per column.